The point-to-line distance routine returns wrong values whenever the line's origin point is not at the world origin. Distances should be correct for any origin, because callers rely on them to measure how far a point lies from a line.

DistanceBetweenVectorandPoint treats the line as passing through OriginP and the point given by oVect.ConvertToPoint. It builds a triangle with oPoint and computes the semi-perimeter p from three sides, probably for Heron's formula. Sides b and c are true point-to-point distances. Side a, however, is taken as oVect.GetLength. That is the distance from the world origin to the vector's end point, not from OriginP to it. The triangle is only consistent when OriginP sits at the world origin; anywhere else the area and the resulting distance are wrong.

I will compute a the same way as b and c: convert oVect to a point, subtract OriginP, and take the length. This keeps all three sides measured between the same three points. Reinterpreting oVect as a direction from OriginP would change what callers pass, so I avoid it. If the vector's point coincides with OriginP, a becomes zero. That should be checked in case a later step divides by it; the colinearity check may already catch it. A test should use an OriginP away from the world origin and a known perpendicular distance, and should also cover a point that lies on the line.